The listing tool crashes when an accessory product's EAN has no eBay offer, or when the offer has no listing attached. This happens both when rewriting the bestseller section of a description and when building offer links. Such products should be skipped quietly so the run can finish for everything else.

Today the description update calls GetOfferBySKU with the product's EAN and reads `.Data.listingDescription` straight away. The bestseller loop does the same and then reads `offer.Listing.listingId` to build the item link. When eBay has no offer for that SKU, `Data` is probably null, and a null `Listing` is also possible for an offer that was never published. Either case throws a NullReferenceException and aborts the whole operation.

I'll keep the fix local. In the description method, I take the offer into a variable and return early if it is null, since there is nothing to rewrite and nothing to send back to UpdateOffer. In the loop, I `continue` when the offer or its `Listing` is null, so that one missing product doesn't drop the links for the others. I considered surfacing an error or logging, but skipping matches how the loop already treats a null inventory. Tests should cover three cases: a null offer leaves UpdateOffer uncalled, a null offer or null Listing is skipped while later products still get links, and valid offers work as before.